The mobile app's job tests are named after codes like A1_ to A6_, and the class summary refers to "A1-A6". The other test suites use the same kind of codes: M, W and P codes that point into a job list. These codes tie the tests to a numbering that readers have to look up elsewhere, and that numbering can drift. The names and summaries should say what each test does in plain words, with no job codes. A failing test should read clearly on its own, and the names should stay correct when the job list is renumbered or reorganised.

Right now each test in JobTests starts with a job code, such as A1_CatalogueShowsGeneralWiringThenFlexWiringWithPrices or A6_SearchBarListsMatchingShopsAndATapAsksToSignIn. The class summary says it covers "A1-A6". The rest of each name already describes the behaviour: catalogue order and prices, plus/minus quantity, sign-in and sign-out, checkout totals and discount, the account order list, and the search bar. So the prefix adds nothing except a link to an outside numbering. The same pattern appears in the MVC, WebForms, storefront, payments and admin tests, which use M1-M3, W1-W14 and P-codes in method names and header comments. The admin tests even repeat P13_ and P14_ across several methods.

I could keep the codes and fix them up whenever the job list changes. But that means two things must be kept in sync. The codes also make the names harder to read. I'll drop the prefixes and leave the descriptive part of each name exactly as it is. In the summary, "(A1-A6)" goes, and the rest of the wording stays. The same edit applies to the other suites. I'm only changing names and comments; no test body changes.

One edge case is collisions. Once the prefix is gone, two methods in the same class might end up with the same name. In this class all six names stay distinct. In the admin tests, the three P13_ methods become ShippingWithTrackingMailsTheCustomer, CancelGivesTheStockBack and StatusChangesFollowTheTransitions, which are also distinct. Filters or scripts that select tests by these codes will probably stop matching, so I should search the project for references to the old names. No new test is needed. The check is that the suites still build and the same set of tests is discovered and passes under the new names.